The manager behind manual call transfer from a local CDR source no longer builds against the current data-access and parser libraries. The name `Nodes` is now ambiguous in this namespace. The audit event type it logs with is gone. The parser's year-support feature flag and its custom-command call have a different shape. The wanted outcome is unchanged behaviour: the allowed node and device list still loads, transfers are still audited when they start and finish, and a year the user picks is still passed to parsers that need it.

Right now the manager builds its allowed-node tree by calling `Nodes.Instance(con).Load()` and then `PBXs.Instance(con).Load(item)` for each node. After the recent additions, `Nodes` probably resolves to something other than the DAL class from inside `QuataRo.Tariscope.WebAdministration.Managers`. The devices work now imports `Models.Nodes`, for example. I need to confirm the exact clash, but qualifying the call as `DAL.Nodes` removes the ambiguity without touching usings that other code may rely on. The sibling import manager makes the same fix, so the two stay consistent.

The audit calls at the start and end of the transfer use `AuditEventTypeEnum.CallsTransfer`, which the enum apparently no longer offers. The sibling manager moved from `Write` to `Insert` for its completion record. Here I'll use `Other` for both the start and the completion messages, since neither is a plain insert. The message texts, with `PbxId` and `AddedRecords`, stay as they are.

On the parser side, the code asks `IsSupported(PbxParserFeature.CustomCommandSetYear)` inside a try/catch, and if a year was given it calls `CustomCommand("SETYEAR", year)`. The feature enum now appears to expose `NoYear`. My reading is that a parser whose records carry no year is the one that accepts a year, but that mapping needs checking against the parser definitions. `CustomCommand` now takes a single string array, so the command name and value go in as one array. The surrounding try/catch and the `year != null` guard stay, so a parser that throws on the feature query still falls back the same way.

Beyond compiling, a test should check three things: the node list still fills with each node's PBXs, a transfer with a chosen year hands the parser an array of "SETYEAR" and that year, and both audit entries are written with the `Other` type and the same text.